The item details window no longer compiles against the current UI and item-type APIs. Chained label builders no longer produce something that can be stored in the window's typed label fields. The opinion and valuation bucketing helpers no longer take the quipping argument. Stacked-only properties such as consumable modifiers, value, stack limit and drop item cannot be read through an item type's general definition. The window should build again and show exactly the same rows, values, colours and formatting for crafted, stacked, random-durability and instanced items, with or without a concrete item.

Right now the window builds its rows by chaining calls on what `Manager<UIManager>.Instance.AddLabel` returns, such as `SizeWidthToContent` and `SetFontColor`. It then assigns the end of each chain to fields like `progressionLabel`, `precisionLabel`, `quantityLabel`, `durabilityLabel` and `decayLabel`. Those fields need a `UILabelBehavior`. The chained setters probably now return a more general element type, so these assignments no longer type-check. The same pattern breaks in the other UI contents and selection properties for labels, sliders, scroll views, scroll lists, sprites and item icons. I'll handle all of them the same way.

I'll cast each chain result to its field's concrete type, such as `UILabelBehavior`. The other option the code points to is making the UIManager builders and setters generic or covariant, so they return the concrete type. That would touch the whole UI layer and every call site at once. A cast at each assignment is local and keeps every chain in its current order. The risk is an `InvalidCastException` if some setter returned a different object than the one it was called on. I'll check that the setters still return `this` before relying on the cast. Labels that are never stored, like the "Value Per" and "Drops" rows, need no cast.

The stacked branch reads `consumableModifiers`, `value`, `stackLimit`, `dropItemType` and `dropItemChance` through `type.definition`. The branch is already guarded by `type.definition is StackedItemType`. The definition is probably now typed as a base item type that does not expose those members. Casting at every use would scatter the same cast about a dozen times. Instead I'll bind a `stackedDefinition` variable in the type test and use it in both places: the block where a concrete `StackedItem` exists and the later block that only has a type. The guard stays the same, so the branch is entered exactly as before.

The `realItem` comment matters here. `item as StackedItem` is null when only a type is set, and it is only dereferenced inside the item branch. The new variable comes from the definition, not the item, so it is valid in both sub-branches. The Food skip, the `"0.00"` value format with the "c" suffix, and the drop-chance rounding to a percentage all stay as they are. If `stackLimit` can be zero, the value-per division behaves exactly as today; I'm only changing where the fields are read from.

The calls to `UIOpinionsWindowContents.BucketOpinions(subject)` and `ValuationsWindowContents.BucketValuations(valuable)` drop the `quipping: false` argument. Those signatures no longer accept it. I need to confirm that the new default behaviour matches what non-quipping produced, so the Opinions header and the "None" fallback still appear under the same conditions. Elsewhere, an explicit `float` cast on the log fade alpha and `Mathf.FloorToInt` replacing the `FloorToInt` extension in the research tree are part of the same cleanup. Other files probably need the same kind of cast and should be checked.

A test should open the window for a crafted item and check Progress and Precision. It should do the same for a stacked item with instances, checking Quantity, Durability as a rounded-up current/max pair, Decays, Value Per and Drops. It should also open a stacked type with no item and confirm the modifier and value rows appear without a null dereference. Random and instanced items should keep their durability colour. The stored label fields should be non-null and update correctly on refresh, which shows the casts hold at runtime.